When an image download run ends with some items still not downloaded, each of those items should carry a reason. That reason is the failure message if the run threw, and "멈춤" otherwise. This marking is written twice today. It should live in one place so the two exit paths cannot drift apart.

Right now the `catch` around `dl.RunAsync` copies `ex.Message` into every item in `need` that is neither `Downloaded` nor already has an `Error`, then rethrows. After the `try`, a second loop does the same thing with the fixed text "멈춤". Both paths cover the cases today. But the condition and the loop are duplicated, and a later edit to one could easily miss the other, leaving items with a null `Error` and no explanation in the UI.

I'll keep a local `why` that starts as "멈춤". The `catch` only records `ex.Message` into it and rethrows, and a `finally` runs the single marking loop with `why`. That gives the same result on success, on failure and on cancellation (which also lands in the `catch`). Items that already have an `Error` keep it. `dlCts = null` still runs only after a normal finish, as before; I'm not changing that. A test should check that a throwing run tags the leftover items with the exception text, and that a normal run tags them with "멈춤".